Leader cards have no place in their card presentation data for their own visual identity. There is nowhere to say which effects loop in front of and behind a leader's figure, which named effects it plays, or how those effects are scaled and delayed. Every leader therefore looks the same beyond the shared idle and hit motion. Each leader card should be able to carry its own looks, and non-leader cards should carry nothing extra.

Today CardPresentationData holds Common, the per-type Combat entries and Triggers, and nothing leader-specific. The only leader data is LeaderPresentationData in the global presentation settings. That class holds values such as LeaderIdleDuration and LeaderIdleScale, which apply to every leader. It is really about motion, so I rename it LeaderMotionPresentationData and point the settings field Leader at the new name. The old name is then free for a per-card class. I give CardPresentationData a nullable LeaderPresentationData field. Null means "not a leader", which avoids allocating empty data on every ordinary card, so callers must null-check. The class has FrontEffect and RearEffect paths that default to empty strings, a named EffectPrefab map of TriggerPrefab, and an EffectTiming float map.

TryGetEffectTiming falls back to a caller-supplied default through GetOrDefault. That way a missing scale or delay key doesn't throw. Every reference to the old LeaderPresentationData in the presentation settings still needs a look, along with whatever loads the card data, so that it fills the new field. A test should check three things: a non-leader card deserializes with a null field, a leader card keeps its effect paths and maps, and TryGetEffectTiming returns the default for an unknown key.